Subscribing to item changes more than once on the dequeuing DA client starts an extra polling thread on each call. All of these loops then drain the same inner queue at the same time. A second subscribe should reuse the loop that is already running, so only one poller is active.

Right now StartItemChangedPolling calls Parallelism.Maximum.Start(ItemChangedPollLoop) every time it runs. Nothing records whether a loop is already alive, and the doc comment says so outright. Two subscribe calls give two threads competing over one inner queue. That probably means notifications get split between loops or delivered out of order. I want a single-poller guarantee that still lets polling restart after the loop exits. So I'm adding an int field, _pollingRunning, and claiming it with Interlocked.CompareExchange from 0 to 1. If the claim fails, polling is already running and the method returns. I wrap the loop in a delegate with try/finally that resets the flag to 0, so a normal exit or an exception both allow a later subscribe to start a fresh loop.

I chose an interlocked flag over a bool so that two concurrent callers can't both win. There is still a window where the loop is deciding to exit just as a new subscribe sees the flag set and returns. Whether that matters depends on how ItemChangedPollLoop decides to stop, and that needs a look. Tests should check three things: two subscribes produce one loop, each change is delivered once, and after the loop ends a new subscribe starts polling again.